The coin-identification section's manager keeps its random-draw and money-sum state in private fields with one-letter or meaningless names, such as `m_a`, `m_b`, `m_e` and `m_ddd`. Reading the round setup or the amount update means tracing each letter back to find out what it holds. That makes these parts easy to misread and risky to edit. I want those fields to have names that say what they hold: the three coin indexes per round, the per-round count and the previous count, and the fen total. The game must behave exactly as it does now.

The round setup loops `m_maxTest` times, which is 6. Each pass draws three values with `UnityEngine.Random.Range(0,6)` into `m_a`, `m_e` and `m_b`, and redraws until all three differ. It then appends `m_a`, `m_b` and `m_e` to `m_listCoinNumber`, `m_listCoinNumber1` and `m_listCoinNumber2`. Next it draws `m_c` from `Range(1,11)` until it differs from `m_d`, copies it into `m_d`, and adds `m_d` to `m_listNumber`. Further down, the amount update parses the yuan, jiao and fen digits out of `m_text2`'s TextMesh, adds `moneyComment`, and stores the fen sum in `m_ddd`, which is then read into `total` and split back into yuan and jiao. All of these fields start at 100, and a reset block sets them back to 100. The comment above them explains that 100 is the "no previous value" sentinel.

None of this is broken. The trouble is that the letters carry no meaning. The comments already have to translate them: the loop comment explains that the count never repeats "because m_d carries over". Someone editing the draw condition or the sum has to keep a mental map from letters to roles. That is also how a swapped index or the wrong list target slips in unnoticed. So I'm renaming by role and changing nothing else. `m_a`, `m_b` and `m_e` become `m_coinIndex0`, `m_coinIndex1` and `m_coinIndex2`, numbered to match the list each one feeds rather than the order they are drawn in. `m_c` becomes `m_multiplier`, `m_d` becomes `m_lastMultiplier`, and `m_ddd` becomes `m_runningTotal`.

I could turn the coin indexes and the fen total into locals, since each is overwritten before it is read. But `m_lastMultiplier` has to live across loop iterations, and all of these are reset together in the reset block. Moving some to locals would change structure and lifetime, not just naming. A pure rename keeps the review trivial: every occurrence maps one-to-one and behaviour cannot shift. I'm leaving `m_f` alone. Its role isn't clear to me from the code I'm touching, and a guessed name would be worse than the current one.

Every reference has to move together. That means the declarations with their 100 initialisers, the draw loop and its `while` conditions, the list appends, the reset block, both branches of the amount parse, and the `int total` read. The fields are private, so nothing outside the class can depend on the old names. Still, I'll search the whole file for each old identifier before calling it done, since other methods in this class may also touch them. The comment that mentions `m_d` must name the new field, or it will point at something that no longer exists.

There are a few edge cases to keep intact. The sentinel 100 must stay in the reset block, because the first draw of a session compares against `m_lastMultiplier` and needs a value outside 1–10. The distinctness check must keep comparing all three pairs after renaming. It is easy to rename one side of `m_coinIndex0 == m_coinIndex2` wrongly and end up comparing a value with itself, which would loop forever. Both parse branches must write the same field that `total` reads.

A test should pin the behaviour, not the names. After setup, each of the six rounds should hold three distinct indexes in the range 0 to 5, in the matching lists. Each count should be in 1 to 10, with no count equal to the one before it. The amount update should keep producing the fen total the comment describes: text reading 3元5角0分 plus a 10-fen coin gives 360, which splits back to 3元6角0分.